The editor code logs errors through EvlerioLogger using several different names for the error level. This file still uses EvlerioLogger.ERROR, while other files use LOG_LEVEL_ERROR, EvlerioLogType.XLOG_ERROR or LogType.ERROR. Error logging should use one consistent level name everywhere so the editors compile and log the same way.

This editor's Initialize path logs two failures at EvlerioLogger.ERROR: a null container, and base.Initialize returning false. Sibling editors, panels and dialogs refer to the error level by different names. That inconsistency probably means the code does not build against a single logger definition. The other files are settling on EvlerioLogger.LOG_ERROR, so here I only swap the level argument at both call sites. Message strings and return values stay as they are. The null-container message says "EvlerioNeutrinoDeviceEditor" even though this is the NeuPanelMini editor. That mislabel is worth a look, but it is outside this fix. I'm not adding an alias or shim for the old names, because that would keep the drift going.

Other files are being changed the same way. I still need to confirm that LOG_ERROR really exists on EvlerioLogger and that nothing else uses ERROR. A build is the main check. A test could pass a null container and assert that Initialize returns false and that the log entry is recorded at the error level.